Several scripts repeat the same logic. One copy spawns a prefab under the level root and falls back to a plain instantiate when no level root exists. Another copy finds the point nearest a position. The copies should be consolidated into shared helpers so these behaviours stay consistent and are easier to maintain.

Today Spawner, ItemGem.SpawnGem and Actor's corpse spawning each call UnityTool.InstantiateUnderComponent<SceneLevelRoot> and then, if the result is null, fall back to a bare Instantiate with the same position and rotation. NewElevator and SwitchableMover each scan their transform array with a squared-distance loop that starts the nearest index at 0 and replaces it only on a strictly smaller distance, so a tie keeps the earlier point. Both patterns belong in UnityTool next to InstantiateUnderParent.

I am adding one helper that wraps the level-root spawn with its fallback, and a second that returns the nearest index. I am not adding one that returns the next target. Callers add one and wrap modulo the length themselves, and other code may need the raw index. The nearest-index helper assumes a non-empty array. Both callers already check for null or empty arrays before they use it. A test should cover three things: the strict-less-than tie rule, index 0 for a single point, and the unparented spawn when no SceneLevelRoot is loaded.